Asking the hit breakdown for a player's plain, non-critical hits gives back every hit, crits included, because "no crit" is also read as "any crit". Plain hits should be countable on their own, and any-crit should still be available.

Today GetPlayerHits keeps a Damage entry when crit == d.Crit or crit == CriticalType.NoneType. NoneType is probably the same value that non-critical damage carries. If so, it is doing two jobs: it is a real crit kind and also a wildcard. A caller cannot ask for only plain hits; that request quietly widens to every crit kind. The attack filter already uses AttackType.Total for "any", so I mirror that and make CriticalType.Total the wildcard. That frees NoneType to match only entries whose Crit is NoneType. I am not adding a separate boolean parameter, because the enum sentinel matches the existing AttackType pattern.

I update the summary comment to match. Every caller that passes NoneType meaning "all crits" still needs a look, and probably needs to switch to Total. Otherwise those callers silently start dropping crits. I also need to confirm that CriticalType has a Total member.

A test should feed a mix of crit and non-crit damage. It should check that Total counts everything, that NoneType counts only plain hits, and that hits of 0 stay out.